On the shortage screen, when supplier prices are loaded, a row's total is computed in quarts whenever its ordered quarts amount is above zero, even when the shop works in liters. The total should follow the configured unit, as the price handler already does. Otherwise totals and purchase orders come out wrong.

Today load_price matches each row to the first price entry for its item and sets the price. It then picks the total's unit per row: quarts if orderd_amount_quarts is above zero, otherwise liters. In a liters setup, any row that also has quarts to order therefore gets a quarts total. That total probably carries into the purchase order, where a liters line should be liters times price. The unit is really a global setting, global parameter 1, where 2 means quarts. I am told the price handler already decides this way. Branching on that setting instead of on the row amount keeps the two paths consistent. I keep the rest as it is: matching stays by item only, and the catch still stops the loop on a null amount. I also update the summary comment to match.

A test should stock in a second toner (blue) with ticked rows in liters. It should then assert each purchase order line's quantity, price and total, and the order total, all computed from liters to order. For blue that comes out to 9 at 7, giving 63.